The console harness that plays the game from standard input is hard to reuse for automated tests. Scene setup, swiping and item detection are tangled into one flow, and a swipe's length is a hidden multiplier rather than a distance in world units. I want the harness to build the scene and perform swipes in a way a test suite can drive directly. That means choosing a real swipe distance, including one long enough to reach a wall. Interactive play from stdin, printing the best score, then rooms and items, then the best score again, should behave as it does now.

Today `Load` creates the controller and seven text objects. It sets "lives" to "3", builds the item and room prefabs, and then strips everything created since a saved scene count. After that it adds three walls through a generic `Wall<T>` that takes a position and a size. `Swipe` loops over `TouchPhase.Began` and `TouchPhase.Moved`, rereads the item's position on each pass, and offsets x by `(int)phase * dx * 0.3f`. The caller passes ±1, so the real distance is hidden inside that expression. `Main` picks out new items by looking for a `MoveComponent` with children, and it repeats the frame-and-print-best sequence at the start and at the end.

I want a test class to call `Program.Load()` and `Program.Swipe(item, dx)` directly. Those tests use the engine's scene, find items as "item(Clone)", and read the room digit from the first character of the child's name. They pass swipe distances like 0.3 and 3, where 3 is meant to carry an item into a wall. With the multiplier buried in `Swipe`, a test can't express that cleanly. So `Swipe` takes `dx` as a world-space distance. It begins the touch at the item's position, runs a frame, then moves to the original x plus `dx`. The y value for that move comes from the item's current position, because the item keeps falling between the two frames. Interactive play then passes ±0.3f, which matches the old ±1 times 0.3.

For setup, I'd rather each `Prefab` clean up after itself than rely on one snapshot of the scene count taken across two prefabs. It removes the last `count + 1` objects, which are the prefab and its rooms, created in that order just before the removal. The components attached to the item afterwards are probably not scene entries, but that is worth confirming in the engine. The room names lose their spaces, becoming "1item0" and so on. The leading digit is still `i * 4 / count + 1`, which is what the tests parse.

The walls change shape, but the play area should not. Each wall is now a 20×20 trigger collider at (-15,0), (15,0) and (0,-17). Its inner edges therefore sit at -5, 5 and -7, where the thin walls were centred. `Wall` returns the object, and the caller adds the `LeftCollider`, `RightCollider` or `BottomCollider` component. Because the walls are now created before the prefabs, the per-prefab removal must not touch them. It removes only from the end of the scene, so they survive. The collider is built with its `gameObject` set explicitly and added to `components`. I should check that this matches what `AddComponent` would have wired up.

In `Main`, items are now recognised by the name "item(Clone)", the same test the suite uses, so the harness and the tests agree on what counts as an item. The repeated best-score printing becomes a local `Best` function. The `seen` set is declared before the first call, which changes nothing observable. The text setup collapses into one line per field, and "lives" is still set to "3".

The tests should cover several things. The menu shows the stored best, padded to six digits, with the overlay objects hidden and the time scale at 1. A room image shows for about five seconds and then is removed, leaving the game on. Items spawn with one child and fall into the expected height range. Short swipes change the score and lives correctly and play the sound. A 3-unit swipe costs a life without playing the sound. Game over destroys the controller and keeps the higher of the stored and current best.